Code generation hangs or crashes when the database has a table that refers to itself, such as an Employees table whose Manager column points back to Employees, or two tables that refer to each other. Generation must finish for such schemas. The generated controller should offer the referred table's rows as a select list, for example managers shown by FullName. Each lookup also opens a database connection and reader that it never closes, so they should be released when the lookup ends.

Right now `Get(tableName)` opens a connection, reads the table, then builds a column query and calls `GetBy(table)`. For every column, `GetBy` builds a new `DatabaseTable` and calls `Get` on the referenced table name in `myreader[4]`. A reference is therefore followed without limit. For a self-referencing table, `Get("Employees")` reaches the Manager column, which calls `Get("Employees")` again. That never ends, and each level opens another `SqlConnection` and `SqlDataReader` that nobody disposes. Even on acyclic schemas, `GetAll` and `GetByTableNames` leak their connection and reader the same way.

The templates probably need only one level of reference: the referred table's name and its own columns, so they can pick a display column such as FullName. So I add a `ForReferringTable` flag to the column query. `Get` sets it, and `GetBy` skips loading `ReferringTable` when it is set. The flag defaults to false. Any caller that loads columns directly still gets referring tables, but those referred tables stop one level down. I considered tracking visited tables or caching `Table` objects by name. That would give a cyclic object graph, and the template code would probably have to handle it. The one-level cut is simpler and matches what the output uses. For the leaks I switch the connections and readers in these three methods, and in `GetBy`, to `using` declarations. They are then disposed on return, after the reads are complete.

A test should generate the Shop sample with an Employees table whose Manager column refers to Employees, and check that generation completes. It should also check the expected set of files and that EmployeesController builds the Manager select list from `GetEmployees()`, using `EmployeeId` and `FullName`.